Opening an AVI that holds two video streams and no audio track fails. After I accept the conversion prompts, no converted MP4 appears under "Converted Videos", apparently because metadata parsing breaks when there are no audio streams. Silent recordings of this kind are common, so they should convert the same way as files with sound, producing the usual combined output. The resolution read from the ffmpeg probe output should also be the bare width-by-height value, so that whatever uses it downstream gets a clean value. A file without video should not break parsing either.

GetData runs a series of regular expressions over the ffmpeg text in Metadata_in_str. For each property it sizes a per-stream array from numVideoStreams or numAudioStreams, fills it from the matches, and then copies element zero into the matching Output field. That last step assumes at least one stream of that kind exists. For a silent file numAudioStreams comes from pattern[1] and is zero, so sampleRate, numAudioChannels and bitRate are zero-length arrays. Reading index 0 from them throws, probably an IndexOutOfRangeException, and the whole parse aborts before conversion can start. The video block has the same weakness for codec, resolution and frameRate when there is no video stream.

The fix I want is local. Each Output assignment takes element zero only when the stream count is above zero and otherwise sets null. I considered allocating arrays of at least length one, or returning early when a count is zero. Padded arrays would lie about how many streams exist, and an early return would skip the audio parsing that a file without video still needs. A conditional on the count already in hand keeps the Input arrays honest and leaves every Output field with a defined value. Null seems the natural "absent" marker for these string fields. I still need to check that the code consuming FileMetaData.Audio.Output tolerates null, for example by leaving out audio options from the ffmpeg command instead of inserting an empty value. I also need to check whether the conversion path gets the no-audio case right in other respects.

While reading the resolution pattern I noticed a second problem. Pattern 4 captures "([0-9]{1,}[xX][0-9]{1,}, )", so the group includes the trailing comma and space. Every resolution[i] ends up as something like "160x120, " rather than "160x120". Anything that splits on "x" or passes the value to ffmpeg as a size probably chokes on that suffix, or yields a height of "120, ". I will move the closing parenthesis so the group holds only width and height, and keep ", " outside the group as a literal that must still follow. That way the match still depends on the same surrounding context. Only the captured text changes, and the number of matches per stream does not.

On edge cases: the loops index by i against arrays sized from a different regex's count. If pattern 2 and pattern 4 match different numbers of streams, the fill loop could still overrun. That is a separate concern and I am not changing it here. A file with audio but no video now leaves the three video Output fields null, which is the symmetric case. Files with both kinds of stream behave as before, apart from the cleaner resolution string.

Beyond this file, I need to look at where Output.resolution and the audio Output fields are read. Any code that expected the old trailing ", " or trims it would now be working around a problem that no longer exists. Audio settings being null must not produce a malformed command line.

The test should build a real silent AVI with ffmpeg's lavfi testsrc and testsrc2 sources, each 160x120 at rate 10, mapped into two streams encoded as mpeg4 with no audio. It then opens the file, answers Yes to both prompts and waits. It should assert that CCSSVF_silent.mp4 exists in the Converted Videos folder and that its video height is 240, which is consistent with the two 120-pixel streams being stacked. That pins down both that parsing survives zero audio streams and that the resolution value is clean enough for the conversion to size the output correctly.